In BattlePlayer's attack-directing coroutine, a local counter tracks how many animations are still running: the player-attack cut-in plus each damage display. The coroutine waits for it to reach zero before calling the end callback. The counter's name, num2, says nothing about what it counts, so anyone reading the coroutine has to trace every increment and callback before they can see that it gates endCallback. Please give it a name that says it counts outstanding effects. Behaviour must not change in any way: timing, damage values and callback order stay exactly as they are.

Today _DirectingAttack declares an int named num2 and uses it as a reference count. It is incremented before StartCutIn, and the cut-in's completion delegate decrements it. Each non-null target also increments it before DirectingDamage, and that call's delegate decrements it. For criticalType 1 this happens twice per target, once for each halved hit. The coroutine then yields in a do/while loop until the counter is no longer greater than zero, and only then calls endCallback. The logic is sound, but the name hides it, and the nearby comments already describe this counter as something each effect "increments first".

The only problem is readability, so I only rename. I'm calling it pendingCount because it counts effects whose completion callbacks haven't fired yet. That matches the loop condition, which reads naturally as "while 0 < pendingCount". I considered reworking the structure, for example collecting completion flags or turning the counter into a helper. I'm not doing that. The existing comment explains that incrementing before StartCutIn stops the wait loop from seeing zero if the cut-in finishes immediately, and any restructuring would risk breaking that ordering. A pure rename keeps every increment in its current place relative to the call it guards.

Every use has to change together: the declaration, the pre-increment before the cut-in, its delegate, the three per-target increments and their delegates, and the loop condition. The anonymous delegates capture the local, so a missed spot would be a compile error, not a silent divergence. That makes the rename low risk. The counter is local to the coroutine, so nothing outside this method refers to it. The other locals, such as hashtable and lvl, and the odd existing comments, like the halved critical damage losing one point on odd values, stay as they are. Cleaning those up is a separate task.

No new tests are strictly needed, since behaviour is identical. If the coroutine already has coverage, it should still pin down two things. First, endCallback fires exactly once, and only after the cut-in and every DirectingDamage callback have completed, including when a callback runs synchronously. Second, null entries in targets neither increment nor block completion.